In the main configuration form, the two update progress bars (`textProgressBar_update` and `_textProgressSWBar_Update`) have their `Text` set to null during initialisation. Their text should start out as an empty string, so the overlay text has a defined starting value before any update shows the bars.

The designer initialisation sets `Text = null` on both text-overlay progress bars, `textProgressBar_update` and `_textProgressSWBar_Update`. Both are created hidden, with `Visible = false`, and they have an `OverlayFont`, so they draw their text over the bar. A null `Text` is probably a problem for whatever reads or formats that text before an update sets it, for example string concatenation, measuring, or a designer round-trip. The plain fix is to start them with an empty string. It gives the same blank overlay, and no caller has to check for null. I could guard inside the control's paint code, but the property might be read elsewhere, so setting a non-null value at the source is simpler and easier to see.

Nothing else in the block changes: size, tab index and visibility stay as they are. The other form files changing in the same work do not touch these bars. A check should confirm that both controls report an empty, non-null `Text` right after initialisation and still show nothing until an update begins.